When a video is converted to another container and its audio does not fit, the audio is re-encoded but keeps its old format, and a WebM video stream headed for Mpeg4 or Avi is not re-encoded at all, even though a check for that is already made. When ffmpeg fails, cleanup deletes the wrong file or leaves a half-written output that blocks the MP3 retry. Conversions should produce playable files and clean up their own failed output.

In the video conversion routine, when the audio stream does not fit the target container, the code switches AudioStreamCopyMode to Convert and sets AudioBitrate, but never picks a target audio format. It also calls VideoHasToBeConverted and throws the result away, so the video stream is copied even when it cannot be. I will set AudioFormat to Vorbis in that branch, because every container takes Vorbis and that is the fallback ConvertVideo already uses. When VideoHasToBeConverted is true, I will switch VideoStreamCopyMode to Convert, set VideoFormat, and set UseSameQuality. As in ConvertVideo, that check should only fire for WebM going into Mpeg4 or Avi, but I still need to confirm it. Calling the helper is better than repeating its logic here, since it already exists and is already called.

The failure handling has two problems. In the conversion loop's catch, the code deletes `destination`, which can be a file that existed before the run, and not what ffmpeg wrote. I will delete arguments.OutputFile instead. In the earlier audio routine, when ffmpeg throws FfmpegWrapperException, the code retries as MP3 at the same output path, so any partial output from the first attempt must be removed first with ZlpIOHelper. Tests should check four things. A non-fitting audio stream ends up as Vorbis. WebM video into Mpeg4 is re-encoded with the same quality. A pre-existing file at the destination survives a failed conversion. The MP3 retry runs after a partial output was left behind.